When the error summary grows past its length limit and the last row gets cut, building the message can throw if that row contains curly braces, such as error text quoting JSON or XML. The summary should show the row's text exactly as it is.

Right now the cut row is formed by taking a prefix of `row`, sized with `Math.Max(0, row.Length - (size - maxMsgLen))`, and adding " ...". That whole string is then passed to `string.Format` as the format string, with no arguments. The error texts come from outside, so a lone "{" or "}" in that prefix makes `string.Format` throw a FormatException, and the summary fails to build at all. Even a well-formed "{{" would be folded into "{", so the text would change. Nothing is being formatted, which makes the call pointless. I'll drop it and append the concatenated string directly. Escaping the braces or calling `string.Format("{0}", …)` would also work, but both keep a format step that does nothing. The length calculation, the `Math.Max` guard and the count of remaining errors stay as they are. I should probably check whether other rows in this builder go through `string.Format` the same way.

A test should cut a row that contains unbalanced braces and assert three things: no exception is thrown, the braces appear verbatim, and the line ends with " ...". A second case should cover an overflow larger than the row, where only " ..." is left.